The main form reads and writes subtitle list cells by bare column numbers. SubItems[1] is the line number, SubItems[4] the hidden override settings and SubItems[5] the subtitle text. The meaning of these numbers is kept only in scattered comments, so reordering or adding a column would silently break selection, text editing and warning colouring. Every access to these columns should refer to the column by name, so the layout is defined in one place and behaviour stays exactly the same.

Across the form's partial files, list rows are mapped back to subtitles by parsing SubItems[1].Text and subtracting one. The text cell is SubItems[5], and the serialized settings go into SubItems[4]. Comments such as "Column 1 holds the 1-based subtitle number" are the only record of what these indices mean, and the same numbers appear in ShowSubtitle, the loops that uncheck empty subtitles and rebalance lines, the Escape-key handler, the selection handler, warning-colour refresh and text editing. A named column set gives each of these one definition. I am choosing an enum cast to int, not separate integer constants, because it groups the columns and reads clearly at each use site.

The enum values have to match the real column order exactly: LineNumber at 1, Override at 4 and Text at 5. Otherwise every lookup shifts. I still need to check where the columns are created, because the enum should follow that order. Every file that touches these SubItems needs the same treatment. That includes the selection handler, the text editing code, the settings override writer and the list fill that sets SelectedSub. Behaviour must not change. A test should load subtitles, select a row and confirm that SelectedSub equals the line number minus one. It should also check that pressing Escape restores the text from the text column and that the override column receives the settings string.